The status-report handler and the `Remove` helper in the `Converter` namespace are hard to read. They declare a pile of single-use locals (status, name and artist text, image index, current group, error text) near the top. Most of these are assigned once and then copied straight into a `ConvertFile` field, so a reader has to track names that add nothing. I want both methods tidied so each value goes directly where it belongs. Behaviour must not change: the same fields, the same order of updates, the same group refresh and error-dialog logic.

Right now the report handler casts `ItemStatus` to a byte pointer. It reads the id as an int and casts it to uint, then looks the file up in `FilesMap`. It then fills `convertedBytes` and `downloadedBytes` from offsets 20 and 16, and builds the status, file name and artist strings with `Module1.cnf` at offsets 24, 80 and 108. Each string goes into its own local before it is stored on the file. The image index, the current grouping status and the error text take the same detour. `Remove` also keeps an int copy of `converterID` only to cast it to `UInt32` for the map lookup.

There is no bug here. The temporaries are just noise, and declaring them all at the top, far from where they are used, makes it harder to see which field gets which offset. I plan to assign each expression straight into its target. I will read the id as `*(uint*)raw` instead of going through an int and then casting. That is the same four bytes with the same bit pattern, so the key the dictionary sees does not change. In `Remove`, `(uint)Item.converterID` and the old `(UInt32)id` are the same conversion.

The thing to watch is evaluation order and conditional work. The three string assignments stay in the same order. `AddImage` still runs only inside the `ImageWasUpdate == 0 && bmp != null` guard. The comparison of `groupStatus` against `file.statusForGrouping` still reads the field before the branch overwrites it, so inlining `currentGroup` is fine. The error string at offset 52 is still built only when `state == 5` and `ShowErrorMessage` is set, just as before. I am leaving `groupStatus` as a local because it is computed by the switch and used afterwards. I also leave the state decoding at offset 8 alone.

Nothing outside these two methods should need to change. If there is a test harness, it should feed a synthetic report buffer with a known id and known strings at each offset. It should assert that the status, name, artist and byte counts land on the right file. It should check that `AddImage` is called once across repeated reports, that `RefreshGroups` fires only when the group changes, and that the error dialog shows once for state 5. It should also check that `Remove` clears the entry from both `AllFiles` and `FilesMap`.